The test suites each have their own way of clicking a named UI button. LevelFlowTests keeps a private Press helper that walks the direct children of a parent view. MapTests searches every tk2dUIItem in the scene with System.Array.Find. The test driver already has a lookup by name, but it is private. This duplication makes tests fragile, because they depend on knowing which parent holds a button. It is also inconsistent. I want one shared way for tests to click a live tk2dUIItem by its name, with the duplicate helpers gone and the behaviour of the tests unchanged.

Right now, Press in LevelFlowTests takes a view GameObject and loops over its direct children. It calls Click on each child's tk2dUIItem whose name matches. Callers have to fetch the right parent first: PauseView() for the pause buttons, and the InteractionController's gameObject for "RestorePurchase". MapTests does the same job differently, with a scene-wide FindObjectsOfType search for "return". Program already has a generic Find<T>(string name) that returns the first active component of type T with that name, but it is private, so tests can't use it.

My plan is to make Program.Find public, add a short doc comment, and route all five call sites through Program.Find<tk2dUIItem>(name).Click(). The other option is to move Press into GameTest so everyone shares it. That keeps the dependency on a parent view, and MapTests shows a global lookup is all that's needed. There are differences in edge cases. Press clicks every child with a matching name and quietly does nothing if none exists. Find returns only the first match and throws from First() when nothing matches. I think the throw is better, since a missing button should fail the test and not pass silently. It does mean each name has to be unique among active tk2dUIItems at click time. "Menu" and "RestorePurchase" probably are, but I need to check that. The menu local is still needed for the childCount assertions, so it stays.

After that, Press is unused and I'll delete it. The existing assertions are what pin the behaviour down, and they don't change: sound and music turned off, the opened URLs, the GameCenter log, the return to MENU, the menu child count going from 9 to 8 after restore, and the return from the map in MapTests. If these still pass, the lookups are finding the same buttons as before.